When a relationship manager, or a whole RM group, is deleted while the audit trail for automatic mappings is switched on, the delete first reads the RM details, the customer mappings and the login mappings so that it can record them. Those reads break if the group name or the RM name has an apostrophe, as in "Team O'Hara" or "Jo D'Souza", and the delete then fails. Names like these are common. The reads should find the right rows for such names, so that the trail is written and the delete goes through.

In the delete mapping code, when the audit of automatic mappings is on, I build three lookup strings for a single RM: strSQLQueryRMDetails, strSQLQueryRMCus and strSQLQueryLoRMMap. For a whole group I build the same kind of strings from I_strRMGroupKeys. The RM key, group name, RM name and parent key go straight into single-quoted literals. An apostrophe in "Team O'Hara" ends the literal early, so the statement is malformed and the delete that follows never runs.

The fix is to put every one of these free-text values through Core_String.gFixSQLString where it is spliced in. That helper probably doubles the apostrophe, so O'Hara becomes O''Hara inside the literal. In the single-RM branch that means I_strRMKey, I_strGroupName, I_strRMName and I_strParentKey, with I_strRMName wrapped in both places it appears. In the group branch it means the RM_Group_Name filter on RM_Customer_Group_Map.

I could rewrite these as parameterised queries, as some nearby queries already are. But these strings are probably passed on as plain SQL text to whatever writes the audit trail, so switching to parameters would change that hand-off. Escaping keeps the shape of the strings and only fixes the literals. The comparisons stay as they are, including the LTRIM(RTRIM(...)) on the manager name, so matching behaves as before for names without an apostrophe. A name with several apostrophes should have each one doubled. Empty strings still skip the branch, because the checks against "" come before any escaping.

The test turns on InsertAuditTrailForAutoLRCMapping for an entity. It then deletes one RM from a group through DeleteRMGroup, using the group name "Team O'Hara" and the RM "Jo D'Souza", and deletes the whole group through Delete_RM_Group. It should check that both calls return true. It should also check that the captured SQL contains RM_Group_Name='Team O''Hara' next to Rel_manager_Name='Jo D''Souza', the Login_RM_Map read keyed on G1 with the doubled RM name, and the NOLOCK customer-map read for the group with the doubled name.